The test helper that drives modal dialogs can only close message boxes and report their texts. The printer dialog tests also need to get through a password prompt, forms that ask for text, and message boxes where a specific button must be chosen, such as "Save". Today any such dialog either blocks the test or gets a blind close. The helper should answer each dialog the way a user would, from a list of replies given in order, still return the message box texts, and close whatever is left once the replies run out.

Right now the helper starts a 100 ms timer while the action runs. On each tick it finds every open form whose type name is MessageBoxForm, reads its msgbox_text, and closes it. It returns the texts as an array. It never looks at any other dialog. A password prompt or a text entry form opened by the printer dialog therefore blocks the run. Closing is also the only answer a message box can get, so no test can pick a button. The new printer form tests need to step through those dialogs with chosen answers.

My plan is to take a params array of replies and act on one dialog per tick. I snapshot Application.OpenForms before the action starts. On each tick I pick the last visible, modal form that was not in that snapshot, so the test's own forms are never touched. If the dialog is a message box I record its text. Then I take the next reply, or "ESC" when the queue is empty. "ESC" closes the dialog. Any other reply first looks for a button whose text, with "&" stripped, matches it, and clicks that button. If none matches, the reply goes into the first text box, and I press the dialog's AcceptButton or its OK button, falling back to Close.

Handling one dialog per tick lets dialogs opened from inside another dialog each get their own reply in order. I raise the interval to 150 ms to leave a little more room between steps. Returning a List instead of an array is enough for the existing Assert.Equal and Assert.Single calls. Those callers switch to the new name with var, and they pass no replies, so their message boxes still just get closed.

Walking a control tree is needed here, and the TorviNor tests have a private All helper that does exactly that. I'll make it a shared public helper next to this one and point those tests at it. Tests should pin down a few things: message box texts are still collected when the box is closed; a reply that names a button clicks that button; a password or text reply reaches the text box and is accepted; and running out of replies closes the remaining dialogs.